The money flow's names no longer match its screens. Offers opened from the plan chooser are tagged as coming from the "intro", and the expiry screen's surface kind does not say it is a chooser. Sizing code in the main window also uses step names that differ from the view model's. Rename these so the chooser, expiry chooser and offers screens use one shared vocabulary, without changing any behavior or styling.

In this view, the chooser's SeeOffersRequested handler calls ShowOffers with OffersOrigin.FromIntro, even though the event comes from the chooser. The expiry door passes OffersOrigin.FromExpiry. The style-class switch maps MoneySurfaceKind.Expiry to "expiry". The enums are being renamed elsewhere. OffersOrigin becomes Chooser and Expiry. The expiry surface becomes MoneySurfaceKind.ExpiryChooser, matching how MainShellWindow now picks OfferWindowStep.Chooser for Chooser and ExpiryChooser. So this file only has to follow the new names. I am not adding aliases or new members, because two names for one state would bring the confusion back.

The CSS class strings must stay exactly as they are: "expiry" for the expiry chooser, "offers", "nudge", "finalwall", and "chooser" as the default. Stylesheets probably select on these strings, so renaming them would quietly break styling. Any other switch over MoneySurfaceKind or OffersOrigin in the project needs a look, because a missed one may still compile through a default arm and quietly behave differently. A test should pin down two things. Each surface kind should map to the same class string as before, with ExpiryChooser giving "expiry". Each door's SeeOffers event should pass the matching origin: Chooser from the chooser, Expiry from expiry.